The CSV field grid treats whatever field sits in the first row as the reserved one. That field's name cannot be edited, and it keeps its comment when the DS class changes. This only works when FileName is the first column of the CSV. If the reserved FileName column appears anywhere else, the wrong row is locked and keeps its mapping, and the real reserved field gets reset to "Not Mapped". The reserved field should be recognised by its name, wherever it appears in the file.

Right now two handlers in the form hard-code row 0. In the loop that resets comments after the DS class selection changes, `i==0` is skipped, and every other row gets `strDefaultComments`. In `datagridviewCSVField_CellBeginEdit`, editing is cancelled when `e.RowIndex==0 && e.ColumnIndex==0`. Both assume the reserved file-name field is always the first CSV column. That holds only for files shaped like "FileName,…". A header such as "Writer,FileName,Area" breaks both rules.

I'll compare each row's `columnFieldName` value with `strReservedFileName` instead of testing the index. That keeps the existing rules and just ties them to the right row. In the edit handler the column 0 restriction stays as it is. The cell value is read with `ToString()`, so I should probably check that the name cell can never be null at that point. I also need a look at whether other places in the form still assume row 0.

Tests should use headers where the reserved field is not first. For the class-switch test, I'll open "Writer,FileName,Area" and map Writer (row 0) to owner, then switch classes. All three comments should then be "Not Mapped", "Reserved", "Not Mapped". Mapping row 0 afterwards should also put "Writer" into the map grid's `columnIndexFields`. That shows a first row that isn't reserved behaves like any ordinary field. The shared `OpenCsvAndSchema` helper needs an optional header parameter for this. The edit test becomes "Title,FileName": row 1's name is locked and row 0's can be edited.